Tidy up small redundancies in the UI code without changing behaviour. Some casts add nothing, and some temporaries are declared only to be returned or added on the next line. This noise makes the control code harder to read and maintain.

In LineIconBtn's PointerEntered handler, the hover background comes from Color.FromUInt32, passing the result of W.c.Dark ? 0xFF4A4A4A : 0xFFDEDEDE through an explicit (uint) cast. Both literals are above int.MaxValue, so C# already types them as uint, and the conditional is uint. The cast therefore does nothing and I can drop it. The colour choice still follows the dark flag on every entry, as the comment says, and the danger tint and the PointerExited reset stay untouched.

The same cleanup applies in other places. In MField, the ((Visual)box) cast before setting FlowDirection is probably unneeded, because the property can be reached on box directly. That is worth checking at compile time. MRentalPane and MRowLine.Make each build a single-use Border in a local, so I can inline it. None of this should change runtime behaviour. A build with warnings enabled and a quick visual check of the hover colours in light and dark themes should be enough.